When the map drops the parent GeoTag before drawing, for example after panning to a new region, the first real point is drawn with the hidden parent's transparent icon and cannot be seen. Every child point should be visible; only an actual parent should be transparent.

Here the parent is already dropped into listNodesWithoutParent, but GenerateGeoPoints is still called with true. That flag gives index 0 the transparent icon unless the node has its own icon file. So whichever child now sits first loses its marker, while a first child with its own icon file looks fine, which makes the bug look patchy. The same mistake appears in the other map activities wherever the list is built with Skip(1) and passed true, so each of those calls gets false as well. The flag is only right when index 0 really is the parent. I prefer fixing the argument at each call site over removing the Skip(1), because the skipped GeoTag is the region itself and should not get a marker at all.

Paths that keep the parent in the list should keep drawing it transparent. The list-map expectations, such as "Charge points near you (transparent)", are probably those paths. The pan test should pin down that "King's Cross" and "Greenwich" are each drawn as plain, visible markers once the region is left out.